Saving or updating a column mapping checks the wrong columns against the test sheet. It checks what the mapping had stored earlier, not what the user has just picked in the mapping grid. A bad new choice slips through, and an old stale column blocks a valid edit. The check should cover the user's current picks.

Right now the loop walks SelectedMapping.Mappings and tests each non-empty stored column name with excelColumns.Contains. Empty entries set flag to true. The loop stops at the first missing column. This runs before the grid values are written back into the mapping, so it validates the previous state. Suppose the user picks a column the sheet lacks: the stored values still pass and the bad pick is saved. Suppose instead a stored column was renamed and the user fixes it in the grid: the old name still fails. I'll iterate dataGridViewMapping.Rows and read each row's chosen column through a small GridColumn(i) helper. The helper keeps the cell access in one place, so the same loop can be swapped in the other mapping forms that repeat this pattern.

The rest stays as it is: empty picks pass, the first miss stops the loop, and with zero rows flag stays false, so the warning still appears. That last behaviour looks doubtful and probably needs its own look. The comments must now describe grid columns instead of stored ones. A test should pin down two cases. A grid pick missing from the sheet must be rejected even when the stored mapping is valid. A corrected grid must be accepted even when the stored mapping names a column the sheet no longer has.